The GPSd client loses NMEA sentences. When one network read brings several complete sentences, only the first is raised through GPSChanged. Everything after it is thrown away, including the start of a sentence whose end arrives in the next read. Every complete sentence received should be raised in order, and a partial one should be kept until its terminator arrives.

Right now the read handler finds the first "$" in readbuffer and looks for "\r\n" after it. If the terminator is there, it takes that one substring, resets readbuffer to empty and fires GPSChanged once. Because of the reset, a burst like RMC, GGA, RMC plus half of another RMC in a single read gives one event, and the trailing half is gone. The next read then starts mid-sentence. The bug is the wholesale clear together with the single `if`.

I'll turn the `if` into a loop. After each extracted sentence, readbuffer keeps only what follows the "\r\n" (end + 2), and the search for the next "$" starts again in that remainder. The loop stops when there is no "$" or no terminator after it, so a partial sentence stays buffered. Text before a "$" is still skipped on each pass, as it is today. A test should send several sentences plus a fragment in one write, complete the fragment in a second write, and check that every sentence the client's handler prints appears once and in order.